In the Weldalio SDK, properties such as Width, Height, StartValue, EndValue, MinValue, MaxValue and Tick, plus Value and StepNumber on the field types, come back typed as object. Callers have to cast before doing any arithmetic or comparison, even though the runtime type already matches the configured value type. These properties should be usable directly in numeric expressions without per-call casts.

Today the backing fields and the public properties are declared as object. The comments explain why. Width holds whatever GetValue returns for "int" on import. The start, end, min, max and tick values are typed according to ValueType. StepNumber defaults to 1 when the XML lacks it. So the runtime value is usually a boxed int or double. The static type, though, forces every consumer to unbox or Convert before adding a tick to a start value or comparing against a max. Casting to the wrong concrete type throws, which makes that friction error-prone. Narrowing to one numeric type would break the deliberate "typed by ValueType" design. Generics would ripple through every caller and serializer. Switching the declared type to dynamic keeps the heterogeneous storage and lets expressions bind at runtime to whatever is inside.

It matters that this is consistent across all the value-bearing properties and both classes, otherwise a mix of object and dynamic produces surprising binding. The assembly probably needs a reference to Microsoft.CSharp for runtime binding; that still needs a look. Any internal code that casts these properties should still compile, though its behaviour needs checking. A test should pin down a few things. StepNumber still defaults to 1. A dynamic int Width can be used in arithmetic. Assigning a mismatched type sets IsUpdated but fails only when the value is used.